TreatmentCostTrend has a typed Equals, but comparing it with null throws instead of returning false, and object-level equality and hashing still use reference identity. That makes it unreliable in collections, dictionaries, and general comparisons. Value equality should behave consistently everywhere.

At the moment TreatmentCostTrend.Equals(TreatmentCostTrend) dereferences other directly, so a null argument throws a NullReferenceException instead of returning false. It compares Treatment with == and compares Year and PriceTrendFactor with Double.Equals, so stored NaN values still match. But neither Equals(object) nor GetHashCode is overridden. Anything that goes through object equality, such as List.Contains on a non-generic path, Dictionary keys, HashSet, or LINQ Distinct, falls back to reference semantics and treats equal values as different. I also need a hash that agrees with the typed equality.

I start with a reference-null guard. I use ReferenceEquals rather than == so that any operator overload cannot recurse. Equals(object) casts with as and forwards to the typed method, so objects of other types arrive as null and return false. GetHashCode folds the three fields together with the usual 397 multiply-xor inside unchecked. Double.GetHashCode is consistent with Double.Equals for NaN, so hashes match wherever equality does. Tests should cover: null returns false, a boxed equal instance is equal, equal instances have the same hash, NaN fields still match, and a HashSet deduplicates equal values.